The Data Matrix reader is hard to follow because nearly every helper it calls has a meaningless three-letter name, such as anb, anc, aob, aon or ann. The doc comments mention some of them too, so a reader has to open each helper to see what it does. I want each helper named for what it does: size check, setup and release, corner check and scaling, the ECC 200 placement steps, field setup, unrandomising, and the Edifact and base-40 unpacking. Every caller and comment should use the new names. Decoding must behave exactly as it does now.

The Data Matrix path reads a symbol in a fixed order. It checks that rows and cols are valid with any, fills the tagDataMatrixBarcode with aob, and tests the corner geometry with anb. If the corners pass, it scales them with anc, samples the modules and decodes, then releases the structure with aoc. The placement routine calls aon, aoo, aop and aoq for the four corner cases, aom for the regular Utah shape, and aol for single modules, including the fill of the last corner when it is empty. Reed-Solomon setup calls aof with 0x2D. Base 256 calls ann for each length and data byte. The Edifact and C40/Text branches call anm and anl. The row scanner calls aor to check that a run segment is dense and ans to test whether a lone bar is an edge. anr tests a line for black pixels. None of these names says any of this.

The problem is only readability. The logic is tightly packed offset arithmetic, such as d + 8292, d + 8456 and the +8280 width, and opaque call names on top of it make every review slower. The header comment of tagDataMatrixBarcode says "for anb, then for anc", and the _st_datamatrix_row summary mentions aor and ans. So even the documentation sends the reader to other methods before it can be understood.

I will rename the methods where they are defined and update every reference. Thin wrappers or aliases would leave two names for each helper and keep the old ones in use. A full rename matches how the rest of the class is being cleaned up. In the same pass, ams and amt become names that describe width masks and row tracing, amu becomes TraceRows, ahu becomes ScanRow, aiq becomes ChooseResults, afi becomes RowToPixels, and ags gives way to _code25_read_barcode. I will take the names from the ECC 200 vocabulary: PlaceUtah, PlaceCorner1 through PlaceCorner4, PlaceModule, GaloisInit, Unrandomize255, UnpackEdifact and UnpackBase40. For the geometry helpers I will use CheckDatamatrixSize, InitDatamatrix, CheckDatamatrixCorners, ScaleDatamatrixCorners, FreeDatamatrix, IsBlackInLine, AreRunsBalanced and IsDatamatrixEdge.

Module is partial and spread over many files, so each new name must not collide with an existing member. A clash would either fail to compile or, worse, bind silently to a different overload with compatible parameters. I will search for each new name before renaming. I also need to check whether any old name is referenced by string, for example through reflection or a lookup table; I don't expect it, but a rename would not catch such a reference. The definitions of anb, anc, anl, anm and ann live in another file and change in the same sweep. Definitions for any, aob, aoc, the placement helpers, aof, aor and ans, and any remaining callers, still need to be found and updated. The comments that name the old identifiers must change with them.

Nothing in the argument lists, call order or conditions changes. The corner check still gates sampling. The last-corner fill still calls PlaceModule twice with 0 and 1. The row filter still requires count of 5 or more for the balance test and treats a lone bar under 20 pixels as noise. Only the names differ.

The test should show that behaviour is identical. The same set of Data Matrix images should give the same decoded text and boxes as before. The pure helpers deserve direct checks against their documented examples. Unrandomize255 of 10 at position 1 gives 116. UnpackEdifact of 0xFF, 0x00, 0xFF gives 63, 48, 3, 63. UnpackBase40 of bytes 6 and 65 gives 1, 0, 0. The Code 39 path also uses renamed helpers, so its sample reads should be rerun as well.